The world-map menu test walks every menu and checks that each one does its job: formation, items, the shop, customize, the options, the key config, the manual, and save and load. The trophy menu is not covered. Nothing checks that a record which reached its table's first rank wins its trophy, that the platform achievement is unlocked, or that the trophy's present can be collected from the menu and survives a save and reload. The test should open the trophy screen, claim the present, and assert all of this after loading slot 2.

The scripted input already opens the system menu, the options, the key config and the manual. After the manual it goes back up and saves into slot 2. Then it loads that slot and checks money, party size, items and the first character's equipment. The printed log is matched against the sequences entered. "sequence MenuTrophy" is never reached, so the trophy menu is not exercised at all. The earlier customize step (the sword taking the rune from the first stage) probably pushes the customization record to the first rank of its trophy table. The trophy it wins, CS07 in the table and PS_TROPHY_TABLE_07 on the platform side, is then never looked at.

I'll put the trophy visit right after the manual, before the save, so that the save carries its effects. The manual step currently ends with three "C" presses: two leave the manual and one leaves the system submenu. I'll cut that to two, so the cursor stays where the trophy entry can be reached with one "S 5" and a "Return 60". On the trophy screen the script moves down five times, across CS01, 02 and 04 to 07. That count comes from how I expect the list to read. CS03 is probably absent or skipped, and I need to check that against the menu's list before I trust the cursor math. Then come two returns to open the entry and take the present, and two "C" presses to back out. After that, the existing save keys ("W 5", "W 5") should land on the same slot as before. Whether the cursor really ends up there is the main risk, and the slot-2 assertions will show it.

I could instead set the trophy state directly in GlobalParam and only check the menu's display. That would skip the path that matters: the menu's own award and present handling, and its persistence through save and load. Driving it through keys like every other menu in this test keeps the style and also covers the storage round trip.

The assertions after load need four additions. Money now includes the present of 100 on top of the fee, the potion purchase and the sale, and the comment should say so. trophyParam and trophyGet for TROPHY_TABLE_CS07 should both be 1, meaning the trophy was reached and recorded as got. The Galaxy achievement for PS_TROPHY_TABLE_07, keyed by its integer as a string, should be unlocked. Trophy_GetPresentNum should be 0, showing the present was taken and not left pending. The expected sequence list gains "sequence MenuTrophy" followed by "sequence Menu" between the manual and the save. The check for no exception and an exit code of 0 stays as it is.

One edge case is that the achievement lives in the platform manager, not in the save. It holds only because the unlock happens in this same run, and the assertion relies on that. The header comment also needs a sentence about the trophies so that it still lists every step the test walks.